In the property grid, a parameter that holds a date can only be edited as text, because the date converter works only as a TypeConverter and not in WPF bindings. Users should be able to pick a date with a calendar date picker and have that choice stored back as the parameter's date.

Today DateConverter derives from TypeConverter. It turns a Date into a string through ConvertTo, and it parses from supported source types. That serves text-based editing, but a WPF DatePicker binds to a nullable DateTime through an IValueConverter. So this converter cannot sit between the picker's SelectedDate and a Date value. I could write a separate value converter, but keeping both roles in one class means the same resource covers text and picker, and the Date-to-DateTime mapping stays in one place. It also fits the other IValueConverter types being added alongside, such as TimeSpanConverter and BoolToVisibilityConverter.

Convert returns Date.ToDateTime() when the value is a Date and a null DateTime? otherwise. An empty or unset parameter then shows as an empty picker instead of failing. ConvertBack returns Date.From(DateTime) for a DateTime and null for anything else, including a cleared picker. I need to check how the parameter proxy treats that null. The editor templates also still need wiring to use the converter. Tests should pin down the round trip of a Date through DateTime and back, that null maps to null in both directions, and that the existing string conversion stays as it is.